Sorting HID entries gives inconsistent results. Entries on the same page ignore the control number, so they tie. Entries on different pages are ordered by control number first, so the overall order can loop. I want one stable, predictable order: by usage page, then usage, then control number.

Right now `DeviceHidEntry.CompareTo` compares only `usage` when the usage pages match, so two entries with the same page and usage but different `ControlNo` compare as equal. When the pages differ, it compares `ControlNo` first and falls back to `usagePage` only on a tie. Mixing these two rules breaks transitivity. Take (GENERIC, 48, ctrl 1), (BUTTON, 1, ctrl 0) and (GENERIC, 49, ctrl 0). The first sorts before the third by usage. BUTTON sorts before the first because its ctrl is lower. The third sorts before BUTTON because the ctrl values tie and GENERIC's page value is lower. That is a cycle, so any sort built on this comparer is unreliable.

I'll make it a plain lexicographic order on page, then usage, then `ControlNo`. I'm not patching the cross-page branch, because any rule that uses `ControlNo` only for some pairs can still form cycles.

The existing test that expects BUTTON 1 ctrl 0 to sort before GENERIC 48 ctrl 1 has to flip to the opposite sign. New tests should cover:
- same page and usage, ordered by `ControlNo`;
- a GENERIC entry with a higher ctrl still sorting before a SIMULATION entry.

The raw-value ordering assertion for `Value` should keep passing unchanged.